On a screen where the user's role disables the search button, pressing F5 still runs the search. The role should apply to the keyboard too: F5 should search only when the search button is enabled. Also, group captions are being overwritten with a stray "cc".

ProcessCmdKey intercepts F5 (KeyPreview gives the form first look) and calls BASE_SEARCH_Click directly, whatever state the toolbar is in. Roles work by enabling or disabling toolbar buttons, probably from ROLE_CD in SetMenuInfo, so a role with search disabled can still search by pressing F5. I gate the shortcut on the toolbar itself: F5 searches only if wnpToolBar has a WindowsUIButton tagged "SEARCH" that is Enabled. Reading the button state instead of re-deriving it from the role keeps one source of truth. A null Tag is treated as empty, and if no search button exists at all, F5 does nothing. I still fall through to base.ProcessCmdKey. I update the comment, since F5 still skips logging, the wait form and error messages. Enumerable.Any needs System.Linq. Separately, a leftover line sets lg.Text to "cc" in the layout-group setup; it should go.

A test should use a menu row whose ROLE_CD is empty, press F5 and assert the search hook is never called.